The synthetic GC configuration and method builder no longer compiles. The shared enumerations it relies on (cryo types, thermal zones, column flow modes, device types, valve types and the bus type) now use different member names, and the builder still refers to the old ones. It needs to build again against the current types. It should keep producing the same synthetic configuration as before: column wiring, valve names and method blocks, counters, the QQQ device, the bus and detector tail setpoints. Simulated instruments and tests that depend on it should see no change in behaviour.

The builder fills a configuration and method for a synthetic instrument from a few inputs: the inlet and detector type arrays, the valves array, the option flags and the APC flags. Throughout, it names enum members that the current type definitions probably no longer have. Examples are CryoTypeID.Liquid, ThermalZoneID.Oven, ColumnFlowModeEnum.Flow and ForwardPressurePsig, DeviceTypeID.NullType and QQQ, and ValveType.None, Multiposition and GasSampling. The neighbouring model classes are being moved to the same new vocabulary: constant flow and pressure modes, DeviceTypeID.INLPCM, ValveType.gsv, CryoTypeID.CO2. So this file has to follow, or nothing builds.

For each old name I want the member that means the same thing, not just a similar spelling. NullType means "no device here", so it becomes DeviceTypeID.None. That keeps every presence check intact: column 0 and column 1 wiring, the FRONT_DETECTOR/BACK_DETECTOR versus NONE outlet choice, the two-inlet counter branch, and the detector tail setpoints of 55.0 and 100.0. ValveType.None becomes notinstalled in all three places. The ConfiguredForGC flag, the empty-name rule and the unused-slot default must stay consistent with each other. Otherwise an unused slot could end up named "Syn-notinstalled #n", or get flagged as configured. Multiposition and GasSampling map to mpv and gsv, so the MPV method and the 0.5/0.5 gas sampling block still attach to the right slots. The single-stage cryo heater gets LN2 and the default column sits on MainOven. The column setpoint mode becomes ConstantFlow, matching how the other files express constant flow. The plain QQQ branch becomes QuadrupoleMassSpecQQQEpc, while QQQ_BF keeps its name.

Two choices deserve care. The backflush restriction mode was ForwardPressurePsig, and the nearest member in the new set is ConstantPressure. The other files map the old constant-pressure modes to ConstantPressure, so this fits. I want to confirm there isn't a closer forward-pressure member before I settle on it.

The bus type is assigned from valves[10]. After the change the bus config Type is probably a distinct BusType enum rather than a ValveType, so the straight assignment no longer type-checks. I will cast with (BusType)valves[10]. That keeps the existing convention that the eleventh entry in the valves array encodes the bus. The catch is that the cast is numeric. The later checks on type, the outlet selection and the bus types that add an MSD, only behave as before if the BusType values line up with the integers callers put in that slot. That alignment still needs a look in the type definitions and at the call sites. Building a separate lookup would be cleaner, but it would change the contract of the valves array, which is beyond a rename.

Beyond this file, every other consumer of the renamed members has to move too. Several model classes already are, and other files of this kind probably need the same treatment, so I'll rebuild the whole solution rather than trust a search. Anything that persists these values as strings, such as serialized methods or saved configurations, may now read or write different text. That needs checking separately.

A test should build synthetic configurations with missing and present inlets and detectors. It should check the column InletConnection/OutletConnection pairs, the two-inlet counter set, and the detector tail initial values and states. It should also cover a valves array with notinstalled, mpv and gsv entries plus spare slots, checking ConfiguredForGC, the names and the method blocks. For the bus, it should assert that a known valves[10] value gives the expected BusType and outlet, and that the backflush restriction and column modes come out as ConstantPressure and ConstantFlow.